The local helpers inside CaptureOverviewSources in AutoDimensionService are hard to read and review. The segment test takes parameters named cb, @is, it, sw, tc and tg and uses locals like tr, tx, up and vm, so its comments describe the math in those opaque terms. The issue-recording helper is called Mui, which says nothing about what it does. Anyone checking the geometry tolerance or the issue codes has to decode the names first. I want descriptive names throughout, with the comments updated to match and no change in behaviour.

CaptureOverviewSources declares two local functions that the rest of the method depends on. OnSegment takes a point and the two ends of a segment as six doubles. It works out the segment's components and its length. If the length is at most 1E-06 it falls back to a plain distance check. Otherwise it requires the cross product to be within 1E-06 times the length, and the projection (dot divided by length) to fall between -1E-06 and length plus 1E-06. The second helper, Mui, appends a dictionary holding code, reason, host_id, reference_key and axis_name to result.Issues. It is the only way findings get recorded in the capture.

The trouble is entirely the naming. A parameter called @is needs an escape because is is a keyword. The comment above OnSegment has to talk about "(cb, @is)" and "vm / up", so a reader matches letters instead of checking geometry. Mui is called from roughly half a dozen places: the out-of-scope and unsupported-wall checks, the native geometry warnings, ambiguous references, the no-finite-binding case, opening calibration, and the region-mask note. At every one of those call sites the name hides the fact that an issue is being recorded.

I'll rename the OnSegment parameters to pointX, pointY, startX, startY, endX and endY, and the locals to segmentX, segmentY, length and dot. Mui becomes AddIssue. I could extract OnSegment into a shared geometry utility or turn the issue dictionary into a typed record, and the code half invites both. But either would widen the change past readability and touch how issues are consumed later, where the dictionary keys are read back by code. So I'm keeping both as local functions with the same signatures, optional parameters and dictionary keys.

The formulas have to stay the same term for term. The zero-length guard still compares with <= 1E-06. The cross product keeps its ordering, (pointX - startX) * segmentY minus (pointY - startY) * segmentX. The projection bounds stay at -1E-06 and length + 1E-06. Swapping a sign or an axis while renaming is the real risk here, so I'll map each old name one-to-one: it and sw become startX and startY, tc and tg become endX and endY, tr and tx become segmentX and segmentY, up becomes length, and vm becomes dot.

The comments need updating too. The one above OnSegment should describe the point and segment with the new names, including the example where (1,0) passes and (3,0) fails on the segment from (0,0) to (2,0). The zero-length note should say it avoids dividing by length. The later comment explaining why the issue filter uses ToList mentions Mui by name, so it becomes AddIssue. Every call site changes, including the region-mask note near the end, which passes no owner. Both helpers are local, so nothing outside the method can refer to them and no other file needs to change.

For tests, I want OnSegment pinned on the documented cases: (1,0) on the segment from (0,0) to (2,0), and (3,0) off it. Beyond those, a point just past an endpoint within 1E-06 should pass, a point offset perpendicular by more than the tolerance should fail, and a degenerate segment should accept only points at the start. The issue output for a scenario with a curved wall, an ambiguous reference and an opening should match what it was before the rename, entry for entry.